The hypervisor lifecycle test in the web server test suite has gaps. When it creates the Hyper-V hypervisor, it only checks that the POST returned an errorCode of 0. It never checks that the response returns the new client's id. It then deletes that hypervisor by name, so deleting by clientId is only tried against a client that does not exist. After cleanup it only confirms that "vc-test" is gone and never checks "hv-test". I want the test to cover a successful create-then-delete-by-id round trip and to confirm that both hypervisors are actually gone.

Right now the test posts the hv-test payload and asserts `(int)response["errorCode"] == 0`. That says nothing about whether the response carries an `entity` with a `clientId`. Cleanup then calls DELETE with `clientName=vc-test` and `clientName=hv-test`. The only clientId path tried is `clientId=1`, which is expected to give a nonzero errorCode. So deleting by id on a real hypervisor has no coverage. The final listing check only looks for vc-test, so if the hv-test delete silently did nothing, the test would still pass.

I'll pull `hyperVId` out of `["entity"]["clientId"]` on the create response. The cast to int fails loudly if the field is missing, so this one read both checks the response shape and gives me the id I need later. I'll then delete hv-test with `clientId=` plus that id and keep the vc-test delete by name, so both query forms stay covered on real clients. I don't want to switch both deletes to id, because that would drop the name path. The hypervisor listing gets materialised once with `Names(...).ToList()` into `left`, and I assert that neither name is in it, which saves calling GET twice.

I'm giving up the explicit errorCode-0 check on create. A failed create probably would not return an entity, though, so the clientId read still catches that case. The existing checks stay as they are: missing parameters on DELETE give BadRequest, and `clientId=1` still returns a nonzero errorCode. I still need to confirm that the server's create handler really puts `clientId` under `entity` in its response. If it doesn't, the test will fail on the server's behaviour, not on anything in the test.